The AudioText page holds only the text-to-audio panel, yet the saved setting that picks which side it shows first defaults to audio to text. New users land on the wrong mode. A fresh install should open on text to audio, and the navigation tab should say so.

TextToAudioShowIndex reads its stored value through GetInt(0), and its doc comment says 0 means audio to text first and any other value means text to audio. With no saved value, the AudioText page therefore starts on audio to text, which does not fit a page that only carries the text-to-audio panel. The smallest fix is to change the fallback to GetInt(1) and update the comment to say that text to audio is the default and why. I keep the 0/non-zero meaning as it is, so a value a user already saved still behaves the same. Only unset installs change. I still need to check whether anything else reads this setting and assumes 0.

The companion test checks that the niAudioText navigation item's CustomText equals Lang.Get("TextToAudio"). That means the tab label must be set somewhere else so it names text to audio. A test should pin that label, and it could also check that an unset TextToAudioShowIndex now returns 1.